When the extraction screen creates a named list and opens the DM print screen, that list should stay selected once the screen has fully appeared. Today, if the all-customers list already exists, the screen rebuilds it while showing and the combo's selection may not survive. The user then sees a different list from the one just made. The tests should also confirm that choosing a column by clicking its grid header and then switching to descending order actually reorders the rows by that column.

In 顧客_DM印刷_Shown, when FUN抽出済みファイルの有無("全顧客") returns 1, the handler calls 全顧客のファイル作成 and then refills Comb抽出済み名簿 with Comb抽出済へ抽出済みリスト設定. Nothing keeps what Comb抽出済み名簿.Text held beforehand. Refilling probably also fires SelectedIndexChanged, which could reload the grid for whatever item ends up selected. I plan to save the text first and take the handler off during the refill. Then I put the text back and attach the handler again, the same pattern the fallback branch below already uses. I prefer this to reordering the calls or skipping the refill, because the list of names still needs refreshing.

The existing test clicks Com抽出 with the name "上得意" and asserts immediately. That probably runs before Shown, so it cannot catch the reset. I will add Application.DoEvents() so the Shown handler runs before the asserts. I will also rename the list to "春の上得意", which is probably less likely to be picked by chance if the selection falls back to some other entry. The asserts must then check the combo text, FUN抽出データのタイプ and the table query under the new name, and still expect two grid rows.

For sorting, a new test starts with three customers and sets 訪問順 to 9 for 000001. I expect this to separate an ordering by 訪問順 from one by 顧客ID. The test creates the "案内先" list and presses the 顧客ID header through 見出しを押す. It then clicks Option降順 and requires 000003 as the first row. The header click and option handlers in the form still need a look to check that they agree on the chosen column.